The model registry exposes its collections of axes, stages, struct lists, tasks, constraints, section cuts, 2D properties and points under short, meaningless member names. Only the load case and load collections have readable names today (LoadCaseManager, LoadManager). Code and tests that reach into the registry are hard to read and easy to get wrong, because nothing says which collection is which. The registry's collection members should be renamed to descriptive names in the same style as the load ones. Every caller should be updated, and model behaviour must stay exactly the same.

The static helpers in this file all go through gModel.ModelRegistry, and most of them use members whose names say nothing. Local axes come from csf, stages from csk, struct lists from cti, and tasks from css. The analysis-case helper sits right next to these and already uses LoadCaseManager and LoadManager, so the contrast is obvious. Someone reading allocateList or releaseStage has to look the member up to learn that cti holds StructLists. The same is true in the sibling files, which use cth for constraints, ctd for section cuts, crs for 2D properties and csd for points.

I'm giving each of these a descriptive name that matches the existing manager style: AxisManager, StageManager, ListManager, TaskManager, ConstraintManager, SectionCutManager, Prop2DManager and PointManager. I considered keeping the old members and adding readable aliases next to them. I decided against that because the codebase would then have two spellings for every collection, and new code would keep picking up the short ones. A straight rename of the registry members, with every call site updated, leaves one name per collection. The compiler will also flag any use I miss. The manager methods themselves (cgu, cgw, establishByName) and StructList's dcu keep their current names. Renaming those is a separate job, and mixing it in would make this change harder to review.

This is a pure rename, so the logic around each call has to stay the same. In allocateList, the free-index search still starts at Math.Max(1, loiD). allocateStage still keeps the stage's own index only when it is positive and no stage is already stored under its ID, and otherwise searches from 1. Axis allocation still uses loID as the starting point. releaseAxis, releaseStage and releaseList still call cgw with false. Section-cut release still calls cgw without that argument. bakeList still adds a copy only when the lookup is non-null. The analysis-case helper still adds the case to the model when the task lookup fails; it only skips adding it to that task. The node-load and area-load list expansions still resolve nested list references through the list collection, now reached as ListManager.

The registry class itself has to declare the new member names, and that probably happens in a file outside this one. Other call sites need the same update: the constraint, section-cut and area-element helpers in a sibling file, and the GetListElements, releaseConstraint, releasePoint and duplicatePoint helpers in another. One comment in the section-cut helper names ctd directly, so its wording must change too, or it will point at a member that no longer exists. I still need to check whether anything looks these members up by string, such as serialization or reflection. That code would compile fine and then break when it runs.

The tests also use the old names. The list-expansion test, the self-referencing list test, the list-element and bakeList test, and the section-cut release test all reach into q.cti or q.ctd. They should switch to the new names with their expected values left untouched.

For testing, the existing assertions are the right anchor. The nested "Base list" reference should still expand to 1, 2, 5, 6, 7, 9, 3, 10, 11, 12. The mutually referencing lists C and D should still give 4, 8 and 8, 4 without looping. After bakeList, list 1 should still carry the definition "1 to 3". A released section cut should read back as null. If all of these pass unchanged apart from the member names, the rename has not altered behaviour. A build with no remaining references to the old names confirms that no call site was missed.